Several ending sequences in the Endings coroutine state machines keep int fields that hold a single constant only to feed it into the next line. Examples are eyeAlpha and startAlpha, which are set to 0 and copied into a color's alpha, and sceneDepth, which is set to 1 and copied into a position's z. These fields make the state objects bigger, widen an int into a float for no reason, and hide what is actually being set. I want them gone and the values written directly, with behaviour unchanged.

Right now, in state 2 of the narration sequence, the code sets eyeAlpha to 0, copies Menus.eyeGUI's color, sets its alpha to eyeAlpha and writes the copy back. Later the same sequence sets sceneDepth to 1 and copies it into scenePosition.z before writing the position back. The b3 fade sequence does the same with startAlpha before zeroing the overlay's alpha. Each of these fields is written exactly once, right before it is read, so it holds no state that needs to live across a yield. It is only a temporary that the iterator class happens to keep as a member. The comment even notes the int-to-float widening, which exists only because of the temporary.

I'll assign 0 and 1 directly to the alpha and z fields and drop the field declarations. I'll keep eyeColor, startColor and scenePosition as fields. Color and Vector3 are structs, so each still has to be copied, changed and written back, and keeping that pattern leaves the code close to what it was. I'll also trim the comment about widening, since it no longer applies.

The other Endings variants have the same pattern: eyeAlpha, sceneDepth and startAlpha again, plus initialAlpha and finalAlpha in other coroutines. They should be cleaned up the same way. Before I delete each declaration I need to check that no other state reads that field, so I'll search each class for any remaining references. Behaviour should not change. A quick check is that the eye GUI alpha reads 0 after state 2, the scene texture's z reads 1 after its state, and the b3 overlay starts at alpha 0 with its RGB channels untouched.